The star-rating click handler takes a parameter called `num`, which reads like a count of stars. It is really a zero-based index, so callers and listeners are easy to get off by one. The parameter name and doc comment should say plainly that it is an index.

`OnClicked(int num)` lights every star from 0 through `num` inclusive, sets alpha 0 on the rest up to `stars.Length`, and passes `num` to `onNewratingEvent`. The doc comment already says the value is zero-based, so `num` 2 lights three stars. The name still suggests "number of stars", which invites someone to wire a button with 1..N, or to read the event value as a rating count. I'll rename the parameter to `starIndex` and reword the comment to match. Behaviour stays exactly the same: the same loop bounds, the same alpha values, and the same value passed to the event.

I'm not changing it to take a one-based count. That would alter what `onNewratingEvent` delivers and break existing listeners and inspector bindings. A rename keeps every positional call site source-compatible, because C# positional arguments don't depend on the parameter name. Callers that use a named argument `num:` would break, so I need to search for those. Any docs or handlers that describe the event value probably need the same wording.

A test should pin the current behaviour. `starIndex` 0 lights only the first star. The last valid index lights all of them. The event receives the index unchanged.